In ZoomValueConverter, the second binding value is described and named as the "total span" of the timeline. In practice it is used as a multiplier that scales the distance from the visible start, which makes it the zoom factor. The misleading name makes the conversion formula hard to follow and invites wrong bindings. The summary, the local variable and the worked example should call it zoom.

The converter reads values[0] as the point's time and values[1] into a local named totalTimeSpan. If values has more than two entries it also reads a visible span, and values[3] minus 50 gives the offset. It returns (timeOfPoint - visibleTimeSpan) * totalTimeSpan - offSet. A value that scales a time difference into a horizontal position is a scale factor, not a span of time, so "total" is the wrong name. The XML summary repeats the mistake with "total span", and the example comment says "total 2". I am renaming the local to zoom and updating the summary and the example to match. The arithmetic stays the same, and the try/catch fallback to 0 for a missing or non-double second value also stays.

This is a naming change only, so the calculation does not move. The documented example should still come out as (10 - 4) * 2 - 10 = 2, and a test can pin down exactly that. Bindings that feed this converter probably still need a look, to confirm that values[1] really is bound to a zoom factor.